Several comments in the testing app's menu and scene setup hedge about how things work ("appears to", "presumably", "only if Velocity is a field"). Readers can't tell what is known from what is guessed. The comments should state plainly what the code relies on, such as line breaks in prompt text and in-place normalisation of velocity. Where a claim can't be backed up, it should be dropped rather than guessed.

Three comments in this file read like notes from someone unsure of the surrounding code. The prompt-text note says "|" appears to act as a line break and is passed to PromptScreen unchanged. The audio note says the base Initialize call presumably makes AudioService available. The velocity note spends three lines explaining that Velocity.Normalize() only mutates the stored value if Velocity is a field and not a property, and says the same holds for Rotation. The code itself is fine. The hedging just makes a reader wonder whether something is broken. This is probably the clearest with Normalize, where a property would silently make the call a no-op on a copy.

Before I make these statements firm, I still need to confirm two things: that PromptScreen splits its text on "|", and that RigidBody exposes Velocity and Rotation as fields. Then I can write each one as a plain fact. I can't back up the claim about AudioService becoming available after base.Initialize(), so I won't assert it. The comment will keep only what the code shows: audio loads after base.Initialize(), and Enter needs soundBank to be non-null. The prompt screen's comment about both banks has the same unsupported "available only after" claim, so I'll trim it to match. The Reset(0, 200) and Reset(0, 4) comments in the other scenes get the same treatment, and the second one needs its box/sphere wording corrected. None of this changes behaviour, so nothing new needs testing beyond a clean build.